A memory version of touch mode is being added. It opens from the My Room memory window and lets the player touch a heroine again using reactions already collected. Its opening line must hand control back to the touch screen straight away. Today the scenario coroutine waits for that scenario to end, which stalls the screen.

The coroutine that starts a scenario waits until the scenario has started and clears isWaitStartScenario. After that it returns early only when the label equals TouchModeScenarioLabel ("TouchMode"). For any other label it keeps looping until advEngine.IsEndScenario. Ordinary touch mode relies on this early exit because the touch screen itself watches for the end of the conversation. The memory touch screen begins with a scenario labelled "Start" and also watches its own end. It needs the same early exit, or the caller would block until the line finishes. Whatever follows the loop would also run, probably including the end_scenario API call, which the memory scene should not send.

I'll add a MemoryTouchStartScenarioLabel constant and include it in the early-return condition. I won't route the memory mode through the "TouchMode" label, because its opening line is a separate scenario. One thing still needs checking: whether any other caller uses the plain label "Start" and expects the full wait. A test should open memory touch mode from My Room, touch the heroine, and assert that "TouchMode" plays with the right reaction parameters.